Deleting rows through the FSQL provider fails when the table is named like an SQL keyword, for example Order: the generated DELETE statement is invalid. Deletes should work for such tables, so that keyword-named tables can be fully managed through the provider.

Delete(string clause, Dictionary<string, object> parameter) builds its statement as "DELETE FROM " plus the bare _table, then appends a WHERE only when the clause is non-blank. With a table called Order, SQL Server parses the name as a keyword and rejects the statement. The class already has SetInBracets for quoting names. I want to wrap _table with it here rather than asking callers to pass a pre-bracketed name, which could double-quote anywhere the helper is already applied. I should check that SetInBracets copes with a name that already has brackets or includes a schema, and look over the other statement builders for the same bare use of _table.

The test drops and recreates [Order] with a composite key of ID and Mandant. It builds a ProviderImplementer with IDType.None and Mandant as the extra key, creates one row, and asserts that Delete returns 1 and that Read("") comes back empty. This also shows that create and read work against the keyword name.